The state summary this code builds lists taco vans, moving vehicles and gringos, but says nothing about doors, tumbleweeds or the player. Anyone reading it cannot tell whether a door is open or where the player and tumbleweeds are. The summary should report these too.

The summary walks the collection `on` and appends one line per object of each kind. Taco vans get position and life. Vehicles appear only when `movementActivated` is set. Gringos come from `GringoUpdate` with a running counter `n`. Doors, tumbleweeds and the player are never examined, so they are missing from the output. I am adding two more passes in the same pattern. For each object with an `open_door` component I report whether it is open or closed and its local Y rotation, formatted with `CultureInfo.InvariantCulture` like the taco van and gringo lines. The rotation matters because a door can be mid-swing while `open` has already flipped.

Tumbleweeds and the player share a single pass: `TumbleweedMngr` or the "Player" tag, printed by name and `At(position)`. Neither needs extra state. Comparing `g.tag == "Player"` works; `CompareTag` would avoid an allocation, but the simple comparison is fine here. A localized Y angle above 180 will print as, say, 270 rather than -90, and that is acceptable. A test should check the door line's open/closed text and that the player appears by name.